In the model mesh preview config, the handler for GameObject signals is attached to the owning (parent) game object instead of the configured MeshObject. Signals sent to the mesh object never reach it, while signals on the owner trigger it by mistake. The bool signal receiver already follows MeshObject. The GameObject signal should work the same way: it should listen on whatever MeshObject is currently assigned, move with it when MeshObject is swapped, and stop listening on teardown. That way preview behaviour responds to the object it is actually previewing.

Today Instance_OnReceiveSignal_40 is wired through owner_Connection_7, which is set to parentGameObject during registration. The code finds a uScript_ReceiveSignalGameObject on that owner, adds one if none is present, and subscribes the handler. The late-registration path repeats this when m_RegisteredForEvents is false, and teardown unsubscribes from owner_Connection_7. The bool receiver works differently. Inside the block that reacts to MeshObject changing, it unsubscribes from MeshObject_previous, updates MeshObject_previous, and subscribes on the new this.MeshObject.

The bug is simply the wrong target. The GameObject signal is meant to come from the mesh being previewed, but the handler sits on the parent. Anything that sends a GameObject signal to MeshObject goes unheard, and the parent gets a receiver component it has no use for.

I will make the GameObject receiver follow the bool receiver's pattern, in both places where that MeshObject-change block appears. Before MeshObject_previous is reassigned, I fetch its uScript_ReceiveSignalGameObject and remove Instance_OnReceiveSignal_40. After the reassignment, I get the component on this.MeshObject, adding it if it is missing, and attach the handler. I could instead keep owner_Connection_7 and point it at MeshObject. But that field lives in the register-once path guarded by m_RegisteredForEvents, so it would not pick up a MeshObject assigned or replaced later. Putting the logic in the change block is what makes a runtime swap move the subscription. So I drop both owner_Connection_7 registration blocks entirely rather than retarget them.

Teardown has to match. The unsubscribe that read owner_Connection_7 now reads MeshObject, so the handler comes off the object it was attached to. That holds as long as the change block has run for the current MeshObject, which is the same assumption the rest of this wiring makes. After this, owner_Connection_7 probably has no remaining uses. I need to check its declaration and any other references before deciding whether to remove it.

On edge cases: every access is guarded against null, so a config with no MeshObject just registers nothing, and clearing MeshObject unsubscribes the old one without touching a null. Because the previous object is unsubscribed before the new one is subscribed, swapping meshes should not leave the handler on two objects. The change block appears twice. The subscribe and unsubscribe have to sit in both copies in the same order, or one path will diverge. I also need to look at what guards that block, to confirm it only runs when MeshObject actually differs from MeshObject_previous. If it ran repeatedly, the += would add duplicate handlers. The receiver component added to a MeshObject stays on it after unsubscription, which matches the bool receiver's behaviour.

A test should pin down several things. A GameObject signal sent to the assigned MeshObject fires the handler, and a signal sent to the parent no longer does. After MeshObject is reassigned, only the new object's signals fire the handler, and it fires once, not twice. With MeshObject null, nothing throws and nothing fires. After teardown, a signal to the MeshObject has no effect.